The storage tests only prove that updated settings survive a restart. Nothing checks that a signed-in session does. After a restart, a client that signed in before it should still be able to use its refresh token, and the new access token should still be accepted by UI requests. For that to work, the administrator, the client application, the refresh token and the signing keys all have to be read back from storage. This should be verified on both SQLite and PostgreSQL, because a storage provider that loses any of these would log everyone out on every restart.

Today the storage tests run one scenario, UpdateAndRestartAsync, against SQLite and against a throwaway PostgreSQL database. The PostgreSQL variant drops its database in a finally block: it clears the Npgsql pools, connects to ProgramServices.PostgreSqlServer and runs DROP DATABASE IF EXISTS … WITH (FORCE). The sign-in tests, MultiMethodSignInTests, use a separate fixture, MultiMethodServer. It starts one ServerProcess with addadmin and exercises authorize, redeem and refresh against it. Each ServerProcess creates its own temporary data folder and deletes it on dispose, so a second process can never start on the data the first one wrote. That is the real gap. Nothing can run a sign-in, stop, and start again on the same storage.

So I need ServerProcess to accept an existing dataDir. When it is given, the process must not delete that folder, because the test class owns _dataDir. A test can then write CyraRelSettings.json there: an empty object for SQLite, or a PostgreSQL provider with a fresh database name. The first process is started with addadmin and signs in through a MultiMethodServer wrapped around that process. For this, MultiMethodServer gets an internal constructor that takes a ServerProcess, and ReadTokensAsync becomes a public static so the test can reuse it instead of copying the parsing. The test keeps the refresh token and asserts StopAsync returns 0. Then a second ServerProcess starts without addadmin on the same folder, redeems the old refresh token and calls GetServerRolesAsync with the new access token, expecting 200.

Using the refresh token, not a stored access token, is deliberate. A successful refresh means the token document, the application and the user were read back. An access token accepted by a UI request means the new process signs with keys it either loaded or can validate against. One round trip covers all four. The PostgreSQL variant needs the same cleanup as the existing one, so I'll pull the drop logic into a shared DropDatabaseAsync rather than duplicate it. Pools must still be cleared first or the drop can be blocked.

Edge cases: the first process has to be disposed before the second starts, so it goes in its own using block. The second must not re-run addadmin, or it would mask a lost user. The existing fixture's tests just switch to the static ReadTokensAsync, with behaviour unchanged.